The window-tour code in WorldScene uses helper classes with meaningless names (aji, ajj, ajk) and fields like jet, jeu, jew. This makes the tour sequencing hard to follow and maintain. Give these types and their fields descriptive names, with no change in behaviour.

StartWindowTour creates a state object that holds the next destination and the scene. It runs RunWindowTour(null) and after 18 seconds calls state.A, which tours again toward that destination. RunWindowTour builds a second state holding the scene and the destination, plus a list of name/open pairs. For each pair it schedules a step object on a timer. The first fires at 0.6 and each later one 0.55 after the previous. If a destination is set, state.h fires 2.55 seconds after the last step. The opaque class and field names hide all of this.

This is a rename only. The classes are declared in the other partial file, so both halves must change together or the build breaks. Since it is the same class, renaming inside WorldScene is enough. I'm keeping the method names A, a, h and so on as they are, because they are hooked up as timer callbacks and renaming them is a separate job. Timings, window order and the null-destination early return must stay identical. The build is the main check. A manual run of the tour should show the same windows opening at the same intervals.